When the elephant (and likewise the crocodile) dies, it keeps chasing the player, because nothing checks for death before setting its destination. The death-appearance flag is also cleared at once, not after the attack clip. Dead animals should stop chasing, and the flag should stay set while the attack plays.

In ElephantMovement, isDeerRun is never cleared once Source comes within 20 units. Every frame, the isDeerRun branch sets the NavMeshAgent destination to EnemyHuntPos and plays "run", even after DeathTrue is set. The dead elephant therefore keeps moving and animating. The simplest fix is to gate that branch on !DeathTrue. Resetting isDeerRun at the point of death would also work, but gating keeps the "never cleared" meaning intact, and the doc comment should say the chase ends at death.

Normalizing() sets StaticVariables.isDeathAppear to false before its first yield. That means it is false in the same call that starts the coroutine, so nothing reading the flag during the attack clip ever sees it as true. I'll clear it after the WaitForSeconds on Source's attack length, alongside the timeScale and camera reset.

CrocodileBehaviour has the same two bugs and needs the same edits. Tests should check that isDeathAppear is true right after the killing attack and false once the clip has finished.